This screen's Fields class is still wired to the shared IFields interface, with every header, filter-panel, tab, grid and button property declared as an implementation of an interface member. We want it, like the other screen Fields classes, to be a plain holder of its controls, tied to no shared contract. The interface coupling is brittle: a member mapped to a differently named interface slot breaks when either side is renamed. It is also uneven, since some screen-specific controls sit on the interface and others don't. Property names, types and the AppScreenID default of 5984 must stay as they are.

Today the Fields class declares each property with an Implements clause pointing at an IFields member. This covers the three header labels, the filter-panel buttons and labels, Filter_ValidationLabel, AppScreenID (initialised to 5984), Tabs, GridTab, the grid save and cancel buttons, the IsActive filter check box and its label, and Grid. The same pattern appears in the other screens' Fields classes, which are being decoupled in the same way. In one of them a combo box reaches the interface under a different name, and a comment warns that renaming either side breaks the mapping. That fragility is the reason to drop the contract rather than keep patching it.

I am removing the Implements clause from each property and leaving its name, type and initializer untouched. Anything that reads these properties directly on the class keeps compiling and behaves the same. AppScreenID still defaults to 5984, and the constructor still stores the Configuration in _cfg. I considered keeping the interface and trimming it down to the members every screen truly shares. But the screens already vary in what they expose, since some have IsActive filters and others have assign buttons. A common interface would keep forcing per-screen name mappings.

VB will not accept a class that declares Implements IFields while its members no longer implement it. So the class-level Implements IFields line has to go as well, along with any Imports that only served the interface. That needs a check at the top of the class. The larger risk is callers. Any code that casts a Fields instance to IFields, stores it in an IFields variable, or passes it to a helper that takes IFields will stop compiling. Those call sites need a search across the project and a switch to the concrete type or whatever replaces the interface. If nothing else implements IFields after this, the interface itself is probably ready to delete, but I will confirm that first.

A test should pin down that the class still builds on its own. It should check that every listed property keeps its name and control type, that AppScreenID reads 5984 on a fresh instance, and that the class no longer reports IFields among its implemented interfaces.